The Encounters test clicks the merchant's ingots, which cost more diamonds than the player holds, and then only checks that no ingots were added and that the item is not greyed out. It never checks that the player is told why the purchase failed. The test should also confirm that the refusal shows the shop's "not enough money" message.

At the moment, after clicking shopItems[1], the test calls MainCity.StepUntil(() => false, 1). That just lets one frame pass with no condition to meet. It then asserts that the "41002" count still equals ingots and that zhezhao is inactive. A purchase that is silently dropped would pass the same way as one that is refused properly. I want the test to prove the player is told why: the shop should show its own text, "You do not have enough money." I'll replace the bare frame step with an asserted StepUntil on MainCity.Hinted of that exact string, as the potion purchase does with its own condition.

Waiting for the hint, rather than stepping a fixed number of frames, allows for whatever delay the shop needs before it shows the message. The existing checks stay where they are, so the test still pins down that the ingots are unsold and not marked sold out. I'll also extend the summary so it says the ingots are refused with the shop's text.